In the golf scene, dragging to aim turns the controller, but the camera keeps facing its original direction. The view no longer matches the aim, so a shot can fly off to the side of what the player sees. The camera should turn with the aim, so each shot goes where the view faces.

Right now the scene setup creates the camera at a fixed offset from the sixth tee, with SmoothFollow and SmoothLookAt, and then discards the return value of Camera. The "controller" object holds gm_Controller and carries the aim rotation, set at 211 degrees about y. Since the camera is not linked to it, turning the aim never reaches the view. The simplest fix is to keep the camera object and parent it to gm's transform once gm exists, so it inherits every change in yaw. I would rather do that than copy the angle onto the camera every frame. SetParent keeps the world position by default, so the starting view should stay as it is. Still, I need to check that SmoothFollow and SmoothLookAt don't fight the parent's rotation. They probably work in world space.

For tests, the old check that drag turns controller, danda and banda no longer covers what matters. A better test drags the aim several steps, releases, runs frames, and asserts that the ball ends up well off its starting x on the aimed side. The miss test probably also needs a real shot, and enough frames to land, before the terrain contact counts.